The parameter handlers refer to the same two messages by several different names. In this file the value-write message is GPM_ENTRY and the text message is GPM_GETSTRING. Elsewhere the same write message appears as paramValueIn or a bare cast of 20, and the text message as a cast of 31. Tests use the bare numbers too. This makes it hard to see that all these handlers answer the same message. The GETSTRING name also suggests producing a string, when the handler returns a value. I want each message to have one clear name, used the same way by every handler and test, with no change in behaviour.

Every handler in this file checks the incoming EParamFuncMessage against GPM_ENTRY before writing to effect memory through aumd, SweepSetDelayRange or the LFO patch helpers. The sweep delay, resonance and feedback handlers switch on the message instead. They take a GPM_ENTRY branch that writes memory and then forwards GPM_ENTRY to auiy. A GPM_GETSTRING branch returns a number, such as xutl_dly2val(zu_fsto1000i(...)) or zu_fsto1000i(...) / 1000 - 1. Anything else goes to the default path. The GETSTRING branch reads the entry at +12 and returns an integer step, not a string. The tests elsewhere feed text like "12.7" through message 31 and expect a step back, so I read this as converting display text to a value. The current name suggests the opposite direction.

The real trouble is that one message has several spellings. The EQ and overdrive helpers use paramValueIn, (EParamFuncMessage)20 and (EParamFuncMessage)31. The framework and unit tests cast 20 and 31 directly. Probably GPM_ENTRY and GPM_GETSTRING are the same values as 20 and 31, but a reader has to dig to confirm that. A typo in a raw cast would also compile silently. I want a single name for the write message, PARAMFUNC_DATAWRITE. I want a single name for the text-to-value message, PFM_DISPLAY_TO_VALUE, which says what the handlers actually do.

I could leave the old members as aliases with the same underlying values. That would keep callers compiling, but the confusion would survive, because two names for one value is exactly the current problem. Replacing every comparison, case label and forwarded argument at once is more mechanical work, but afterwards a search for the name finds every handler that reacts to a write. I am keeping the member values as they are. The GPM_ENTRY and GPM_GETSTRING names presumably stay in the enum for now, since other code may still use them; whether they can be dropped needs a separate check. A switch label that pointed at the wrong underlying number would route messages differently with no compile error. So the enum definition needs a look to confirm that PARAMFUNC_DATAWRITE equals the old GPM_ENTRY and PFM_DISPLAY_TO_VALUE equals GPM_GETSTRING.

The forwarded calls matter too. In the sweep, resonance and feedback handlers, auiy is called with the write message after the memory update. Those calls must name the same member as the case label, or the stored parameter value would not be recorded. The default branches and the plain if-handlers already pass msg through unchanged, so they need no edit. The arithmetic stays exactly as it is: the halving in FilterCutoffPf, the * 307 / 100 in LevelPf, the cube-plus-f coefficient and the +1 and -1 offsets. Only the message names change.

Beyond this file, the EQ and overdrive helpers need the same treatment, and the tests should use the named members instead of casts. The project should then be searched for any remaining GPM_ENTRY, GPM_GETSTRING, paramValueIn or (EParamFuncMessage) casts. Anything left there is a handler that would quietly stop matching if the values ever diverged.

For tests, the existing ones already pin the behaviour I care about, once they use the named messages. A write must still produce the expected gain word at address 9, the level curve at 0x11, and the wet/dry and tempo-delay words, and it must still store the value. Text like "12.7" or "5.0" must still come back as the same step. If those pass unchanged after the rename, the values line up.